Numeric arithmetic in the typed object model flattens operands the wrong way. Adding or multiplying a nested sum or product as an argument splices its items in, so 1px.add(2px + 1em) serialises as calc(1px + 2px + 1em) instead of calc(1px + (2px + 1em)). Meanwhile min() and max() called on an existing min() or max() nest it instead of extending it, so min(1px, 1em).min(2px) becomes a min inside a min. Only the receiver should be spliced one level deep, and arguments should be kept whole. This makes serialised output match the expected Typed OM results.

Right now `Flatten<T>` walks over this value together with every argument passed through `Check(values)`. It splices the items of any one that is a `T` into the list. So `Add` and whatever else calls `Flatten` treat a nested sum in the arguments the same as a sum receiver, and both flatten. `Min` and `Max` don't use `Flatten` at all. They build `new[] { this }.Concat(Check(values))`, so a `CssMathMin` receiver stays as one opaque operand. The two paths are inconsistent, and both are wrong in opposite directions: arguments should never be spliced, and the receiver should be spliced when it is the same kind of node.

I'll make `Flatten` do exactly that. It starts the list from the receiver's items if `this is T`, otherwise from `this` alone, and then appends the checked arguments unchanged. I could instead patch each method by hand, but routing `Min` and `Max` through `Flatten<CssMathMin>` and `Flatten<CssMathMax>` keeps the rule in one place. The comments in `Add`, `Min` and the helper need updating so they no longer describe argument splicing. `Check(values)` still runs, so argument validation is kept. Every other caller of `Flatten`, probably `Mul` with products, changes behaviour too, and I want that.

Edge cases: a receiver that is a sum still gives a three-item sum, so (a+b)+c keeps its current output. `Min` with no arguments on a plain value still puts that value through the same-unit folding path. On a `CssMathMin` whose items share a unit, it now compares those items directly. Tests should pin down that `min(1px, 1em).Min(2px)` and the max equivalent serialise as one three-item call. They should also check that `Px(1).Add(sum(2px, 1em))` and the matching `Mul` keep the parentheses, and that a sum receiver plus `Em(1)` still flattens.